This file imports many namespaces it never uses, such as the dock, roamer, animator, add-in, sheet and IDE ones. That ties it to parts of the GUI it does not need and makes its real dependencies hard to see. It should import only the namespaces it actually uses.

The file opens with a long list of using directives. Many of them look unused: PelvoTor.Gui, Gui.Addins, Gui.Addin, Gui.Dock, Gui.Roamer, the Shortcuts namespace, the animator Clr, Logic and Api namespaces, the CommonGUI Roamer and Sheet namespaces, Gui.Logic.IDE and the bare PelvoTor namespace. There is also a Point alias for System.Drawing.Point. Other files are being trimmed the same way, probably so that a separate viewer start can build against a smaller set of the GUI. I want the import list to show only what the file really needs.

I will keep System, System.Drawing, System.Windows.Forms, Gui.Logic, Gui.Events, Gui.Interface, Gui.ToolkitWrappers and PelvoTor.clr, and drop the rest. The Point alias probably existed to settle a clash with a Point type from one of the dropped namespaces. With those gone, Point should resolve to System.Drawing.Point, but that still needs checking. I also need to check that no extension method or overload choice depended on a dropped namespace. The test is a clean build with behaviour unchanged.